The UI test class GameTests declares a click constant named Previous that no test uses. It adds noise to an already dense block of screen-coordinate constants and may trigger unused-member warnings. Remove the dead entry and keep the remaining navigation constants working exactly as they do now.

GameTests keeps its UI actions as const strings of the form "click x y" or "hold x y", grouped several per declaration line. One of these, Previous at "click 100 420", sits beside Next, Unlock, Yes, No and Cancel. Judging by the task, no test references it any more. An unused constant probably raises analyzer warnings and makes readers think backward navigation is covered when it isn't. Deleting it is simpler than writing a test just to justify keeping it, and a coverage test for a previous button is a separate decision anyway.

Before removing it I still need to search the whole file, and any partial or shared test helpers, for a use of Previous. A stray reference would break compilation. The other constants on that declaration keep their exact coordinates, so no test behavior changes. No new test is needed. The point to check is that the project still builds and the existing suite passes unchanged.